When the air handling view runs under Mono, its chained data (fans, coils, heat recovery, distribution temperature and the four supply and return temperature curves) does not follow the selected air handling unit. It keeps the data read when the view was built, and grids bound to empty lists do not show the right columns. The view should behave as it does on .NET Windows Forms: every nested panel, grid and chart follows the unit that is current. With no unit selected, list grids should still show their element columns. Otherwise users see stale values and may edit the wrong unit.

The view builds a tree of BindingSource objects in its creation method. Each one is built with a parent source and a member name: Data under the air handling source, FansSystem under Data, SupplyFans and ReturnFans under FansSystem, and so on down to the AirTemperatureCurvePoints lists under the day and night supply curves and the day and night return curves. The comment says each source follows its parent's current object. That is what Windows Forms does with the BindingSource(dataSource, dataMember) constructor. Every source is also added to _disposableControls so it is released with the control.

Under Mono that constructor does not chain. It reads the member once and then lists the member's own type, so a source does not move when the parent's Current changes. When there is no current item, a list member such as AirTemperatureCurvePoints does not show its element properties, so a grid gets the wrong columns or none. This view chains up to five levels deep (Data, AirDistribution, DistributionTemperature, a curve, its points), so one stale link makes everything below it stale too.

I do not want to patch this inside the view by handling CurrentChanged on each parent and resetting DataSource by hand. There are more than twenty sources here, and the distribution, DHW, emission and calendar views have the same pattern. I also cannot collapse a chain into one source with a dotted member path such as "Data.FansSystem", because Mono binds no path of members through a binding source. The cleaner choice is one BindingSource subclass in the views library, ChildBindingSource, that takes the same parent and member arguments and does the following itself. Each construction in this method then changes only the type name. The parent-first order, the member names and the registration in _disposableControls stay exactly as they are. ChildBindingSource derives from BindingSource, so whatever type the fields are declared with should still accept it.

ChildBindingSource lives in Gardavik.NuoGui.Views.Library. This file is in Gardavik.NuoGui.Views.GuiComponents.AirHandlingView, and C# does not search sibling namespaces, so I need to check that a using for the library namespace is present here and add it if not. Creation order still matters: a child must be built after its parent so it can attach to the parent's current item. The existing order already does this, including the four points sources after their curves.

Edge cases: the four curve chains share the member name AirTemperatureCurvePoints but hang off different parents. Each one must resolve against its own parent's current item and not share state across parents. When the air handling source has no current item, the leaf list sources should still expose the curve point's properties so the grids and charts keep their columns. When a parent's current item becomes null in the middle of a chain, every child below it should go empty instead of keeping old values.

A test should bind the air handling source to two units with different curve data, switch Current between them, and check that the fan lists, coil power blocks and all four points lists follow. It should also check that with an empty parent the points sources report the curve point's properties, and that disposing the control releases every source. The same switching test is worth repeating for the distribution and emission views, which use the same construction.